The shell stub code in the VsPackage host reports COM failures as raw hex literals cast with unchecked((int)0x...). Examples are 0x80004001 for "not implemented" and 0x80004002 for "no such interface". A reader has to decode each number by hand, and it is easy to type one wrong without noticing. We want every such return in the window/frame host code to use the standard named Visual Studio HRESULTs. The names should match what the rest of the host and the tests use. Behaviour must not change: each method returns the same failure code as today.

This file implements the shell's UI service and a nested window frame class. Most of its interface members are stubs. Each one sets any out parameters to their default values and returns unchecked((int)0x80004001), which is E_NOTIMPL. The frame's QueryViewInterface returns a view pointer when View is set; when View is null it returns unchecked((int)0x80004002), which is E_NOINTERFACE. The frame's SetFramePos and GetFramePos are also E_NOTIMPL stubs. The literals carry no comment, so the meaning sits entirely in the hex digits.

Nothing is broken at runtime. The cost is readability and the risk of a silent typo: one wrong digit still compiles and gives a code no caller expects. Microsoft.VisualStudio.VSConstants already defines these HRESULTs as int constants, and the sibling host files are moving to it at the same time. After this change the service provider returns E_NOINTERFACE and E_INVALIDARG by name, and the task list and debugger stubs return E_NOTIMPL and E_INVALIDARG by name. A test also asserts VSConstants.E_ABORT instead of 0x80004004. So the plan is to add using Microsoft.VisualStudio and replace each literal with the matching VSConstants member.

I considered defining private constants in this class, or a shared static class inside VsPackage. That would duplicate what the SDK already ships, and this file would drift from its siblings, which reference VSConstants directly. The real constants are the better choice because a reviewer recognises them at once. I also considered returning 0 from the stubs so callers get success. That would change behaviour: a caller that checks for failure would go on to use default out values. This stays a naming-only change.

Each mapping must be exact. 0x80004001 is E_NOTIMPL and 0x80004002 is E_NOINTERFACE; I must not mix them up in QueryViewInterface. I will keep the success returns as literal 0, not S_OK, because the surrounding unchanged methods such as RefreshPropertyBrowser and GetAppName return 0, and touching them is out of scope. The out-parameter defaults stay exactly as they are, since callers may read them even after a failure code. The extra using directive could in principle introduce an ambiguous type name. Some types this file names, such as MSG and IOleCommandTarget, are already written with the full Microsoft.VisualStudio.OLE.Interop prefix. Whether anything else becomes ambiguous will show up at compile time. The VSConstants values are compile-time constants, so the compiled return values are the same as before.

Beyond this file and its siblings, I should search the project for any other unchecked((int)0x8...) occurrences so the cleanup is complete. The test project has already moved to VSConstants.E_ABORT. It uses the fully qualified name rather than a using, so no test file header needs a change.

Tests should pin down that the codes are unchanged. One test should check that QueryViewInterface on a frame with no View returns E_NOINTERFACE and a zero pointer. Others should check that a couple of the UI stubs, for example GetToolWindowEnum and SetFramePos, return E_NOTIMPL with null or default out values. The existing solution test that expects E_ABORT already covers the naming on the test side.